On the scanner screen, while it still shows "Loading found barcodes ...", the scan button is already disabled but the manual-entry button can still be tapped. Manual entry should also be unavailable until loading finishes, so nothing runs on half-loaded barcode data.

Right now the scanner's setup sets the labels to "SCANNER" and "Loading found barcodes ...", sets ScanButton.isEnabled to false, and hides RescanButton, ReManualButton and BattleButton. ManualButton is left enabled, so the two ways into a scan are guarded unevenly. The fix is to set ManualButton.isEnabled to false at the same point as ScanButton. That is better than checking a loading flag inside the manual handler, because it matches how the scan button is already handled.

Later, the branch that shows ScanButton and ManualButton again (the one that does not show the rescan pair) should also set ScanButton.enabled to true, so the component is active whenever the button is shown. That property is the component's enabled flag, not isEnabled. I still need to check where ScanButton.isEnabled goes back to true after loading. ManualButton.isEnabled probably has to be restored there too, or manual entry stays dead. A test should show that tapping manual does nothing during loading and that both buttons work once loading is done.